GetRangeFromTime in Analytics keeps its running result in a variable called `tmp`. The name says nothing about what it holds, which is the number of time thresholds passed. Readers should understand the method quickly, and its behaviour must not change.

GetRangeFromTime walks `ranges`. Each time `time >= ranges[i]` it stores `i + 1` in `tmp`, so `tmp` ends up counting how many thresholds have been passed. It then returns `hints * 10 + tmp` when `hints <= 2`, and `20 + tmp` otherwise. The comment above the return already describes this as counting thresholds, but `tmp` hides that. I'm naming it `range` so it matches the method name and the comment. A longer name like `thresholdsPassed` would also work, but `range` reads naturally next to `GetRangeFromTime`. It isn't a C# keyword. I still need to check that no field or property called `range` exists in Analytics, so the local doesn't shadow it.

This is a pure rename. The loop, the else branch, the hint cap and the return expression all stay as they are. The same cleanup is happening elsewhere, with names like `a`, `b`, `_i` and `tmp` in other classes, and those only need to compile. A test should confirm the outputs are unchanged. The comment's example of 45 s with one hint should still give 13. It should also confirm that hint counts above two still add a flat 20.